In the check that compares the end of the treatment month with a drug's abolition date, the local variable holding the month-end date has a name that is unclear and says nothing about its contents. It should be renamed to describe what it holds, so the comparison reads correctly to maintainers, with no change in behavior.

The method gets the abolition date for `Dencd` from `MasterManager.Get(ShinryoTsuki).HaishiIyakuhin` as a YYYYMMDD integer. It then builds `endDay`, the last day of the treatment month, by taking the first day of `ShinryoTsuki`, adding one month and subtracting one day. It packs `endDay` into YYYYMMDD as `xenrei_yyyymmdd` and returns true when that value is greater than the abolition date. The name `xenrei_yyyymmdd` has an unclear meaning, and it hides the fact that the value is just `endDay` in integer form. The comment above the comparison already calls it the converted end of the treatment month.

I am renaming it `endDay_yyyymmdd` to mirror `endDay` and the neighbouring `yyyymmdd`. The arithmetic and the strict greater-than stay exactly as they are, so equal dates still return false. The variable is local, so nothing else needs to change. Any existing test should pass unchanged, for example one where the abolition date falls on the month's last day.